In the PST extraction loop, some local variables have meaningless numbered names. One holds the message's PR_INTERNET_MESSAGE_ID_W property and is called `property1`. Another holds a subfolder's output path and is called `subFolder1Path`. This makes the message-id fallback and the recursive folder walk harder to read and review. Rename them so each name says what the value is, with no change in behavior.

For each message, the loop fetches PR_INTERNET_MESSAGE_ID_W through `personalStorage.ExtractProperty` and stores it in `property1`. When that is null, it logs a debug line, increments `TotalItemsSkipped`, clears `idFound` and takes the generated-id path. Otherwise it reads the string with `GetString()`. The name `property1` suggests there might be a `property2`, and it forces a reader to look back at the call to learn what it holds. I'll call it `internetMessageIdProperty`. That pairs naturally with the existing `internetMessageId` string taken from it. In the subfolder loop, `subFolder1Path` sits right beside `subFolderName`, and the "1" means nothing, so `subFolderPath` is the honest name.

This is purely local renaming. Both variables are scoped inside their loops, so no other method or file is affected. I need to catch every use: the assignment, both null checks and the `GetString()` call for the property, and the declaration plus the recursive `ExtractMsgFiles` argument for the path. I'm not touching the logic, such as the two separate null checks that could be merged. That would go beyond a naming cleanup. No new test is needed beyond confirming that the build succeeds and that extraction output, including generated ids and skip counts, is unchanged.